The crush (tile-swap) event is unreachable from the city. Tapping "Crush" should open it with the player's score and rules. Swaps should score and use up steps, and the score should be exchangeable for rewards. Today the event's manager never learns about login or logout.

GameManager drives every feature manager through two fan-outs. In the login path each manager, such as _rechargeRankMgr, _campSpecialMgr and _staticBloodMgr, gets OnLogin(isInit). In the teardown path each gets Destroy(). The crush event's manager, _crushMgr, takes part in neither. So it probably never registers for the server messages that fill in score, steps and exchange counts, and it never clears that state on logout. I add _crushMgr.OnLogin(isInit) and _crushMgr.Destroy() beside the other event managers, keeping the existing pattern rather than having the manager initialise itself on first use. Placing it right after _rechargeRankMgr in both lists keeps the two orders matched. I still need to check that the field is declared and constructed with the others, and that a relogin with isInit false leaves no stale state.

The test boots against the sample replies and opens Crush, expecting "Score: 30". An exchange at 30 points should be refused with "Not enough million points." before any request is sent. A diagonal tap must re-pick the second tile, and the swap must bring the score to 60 with 4 steps and exactly one ReqSwapMessage. The exchange must then show the reward, "Times: 1/1" and "Score: 10".